The two extra CellEndEdit handlers on dataGridView1 are named as if they were CellValueChanged handlers for other grids ("CTRLdataGrid", "RegdataGrid2"). The names do not match the grid, the event, or what the handlers do, so anyone reading the wiring code is misled. They should be renamed to describe the event they handle and the work they do. The order in which they run must not change. setDataDataGrid also has a pointless local copy that should go. Behaviour must stay the same.

In the constructor, after InitializeComponent, two more handlers are added to dataGridView1.CellEndEdit: CTRLdataGrid_CellValueChanged and then RegdataGrid2_CellValueChanged. The comment there already calls them cellValSet and set_board_sts, and says cellValSet runs before set_board_sts. Their names, though, point at grids and an event that have nothing to do with this form. RegdataGrid2_CellValueChanged only forwards to Module1.set_board_sts(sender, e, parent). The other one casts the sender to DataGridView and sets the cell value. I'll name them after what they do plus the event: cellValSet_CellEndEdit and set_board_sts_CellEndEdit. That makes the names match the comment. I'll keep the subscription order exactly as it is, because the comment relies on that order. These methods are private and only wired up in code, so renaming the definitions and the two += lines should be enough. It's still worth searching the project, including the designer file, for any other reference to the old names.

In setDataDataGrid, the local copy `data` adds nothing. I'll format data_input directly with "X4", which gives four uppercase hex digits with zero padding, as before. The comment about the index range stays. Nothing should behave differently, so testing comes down to checking: that after editing a cell the value is still set before set_board_sts runs, and that setDataDataGrid(i, 0x13) still writes "0013" into column 2.